Views that resolve their IViewLocator from the shared Velbebex container are asking for an instance registered under the literal text "VelbebexIoC.DefaultInstanceName". They should get the locator registered under the container's real default instance name, so every view uses the same shared, correctly registered locator.

Each of these views gets its IViewLocator through VelbebexIoC.Default.Resolve<IViewLocator>("VelbebexIoC.DefaultInstanceName"). Some do it in a field initializer and some in the constructor. The argument is a quoted string, so the lookup key is that text itself, not the value of the DefaultInstanceName member. Whatever the locator is registered under, the key is unrelated. So resolution depends on a registration matching that odd string, and probably fails or returns the wrong instance. The fix is to pass VelbebexIoC.DefaultInstanceName as the member reference. I prefer that to registering under the string or writing another literal, because the name is then defined in one place.

The same mistake is copied across many views. WaveformNavigatorOptionsPanelView, MasksView, TriggerOptionsPanelView, ProbeOptionsView, the Awg panels and others all need the same edit. I still need to search the whole solution for remaining quoted occurrences and check how the locator is registered. A test should check that resolving with DefaultInstanceName returns the registered locator and that constructing a view succeeds.